The shared utility library that this client calls into (data conversion, URL helpers, app config, Rijndael encryption) now lives in the Renrafen.CommonUtil namespace rather than a bare CommonUtil namespace. The client still imports and fully qualifies the old name, so it no longer resolves against the library. The client forms need to build against the relocated library again and keep their behaviour: help and configuration pages must still open with the user's secId, and shipping-template checks and value conversions must work as before.

Right now this form imports CommonUtil with a using directive. It also reaches its helpers through fully qualified CommonUtil.UrlUtil.AddParmToUrl and CommonUtil.DataConvert.ToInt and ToDecimal calls. The help link builds its URL from the "CannotFindTpl" config entry plus the secId parameter. CheckShipTemplate looks up the sys_shopship entity by the converted id, parses a volume value after the colon in volumeStr, and checks that weightStr is non-empty, not "0" and converts to a decimal greater than zero. Those types now live under Renrafen.CommonUtil, so the old name is the whole problem. The logic itself is fine.

I could just rely on swapping the using directive, but the fully qualified references would still name CommonUtil and fail. Inside namespace NetShop.Client, a bare CommonUtil prefix might also bind to something unintended. So I will qualify every call site explicitly as Renrafen.CommonUtil and change the using as well. That is mechanical and leaves the arguments and control flow untouched. A namespace alias would make the lines shorter. But writing out the full name matches what the sibling forms are getting and is easy to grep for later.

The same rename has to go through every client file that names CommonUtil. That includes the shop-binding form (RijndaelCrypt.EncryptTo, AppConfig.GetConfig, DataConvert.ToInt), the main window's URL builders and the code-setting helper. Any other project that references the library probably needs a look too. I must not touch the OperateUtil.SysConfig calls, since they belong to a different namespace. The real test is a clean build with no references to the old namespace left. After that, a quick check that the help URL still carries secId, and that CheckShipTemplate returns the same strings for a weight-valued template with zero and positive weights, confirms nothing shifted.